The failed-jobs dashboard widget lists jobs from every instance, including ones we no longer manage. Those entries are noise and can crowd out real failures within the widget's limit. Only jobs belonging to managed instances should appear, still latest first, up to the limit.

Right now the stub's GetFailedJobs keeps any job whose JobRunDetails is non-null and whose LastRunOutcome is Failed. It sorts by LastRun descending and takes the limit. Nothing checks the owning instance. So a job on an unmanaged instance still counts and can use up one of the limited slots. I want the filter itself to require that some instance in StubDataSource.Instance.Instances has the job's InstanceId and is Managed. Then Take(limit) applies only after unmanaged jobs are dropped. Filtering after the Take would return fewer than the limit even when more managed failures exist. A job whose InstanceId matches no instance is also dropped, which seems right for an orphan. The real data-access implementation probably needs the same rule, and that still needs a look.

The existing test only asserts the count is at most 1, which says nothing about this. I'll add an instance with Managed set to true. Then I'll add a failed job on it with LastRun at DateTime.MaxValue so it sorts first. With limit "1" it should come back as the single result. After Managed is flipped to false, it must not appear. The job is removed from the stub data in a finally block so other tests aren't affected.